The angle unit enum in WinkelMb.WinkelEinheit has its degree member named Deg, next to the German Neugrad. This is inconsistent with the rest of the German vocabulary. The member should be named Altgrad, and every place that uses it, including the old internal file writer, should be updated without changing the file output.

In this writer, an angle value that is set gets a one-character unit letter in the first column of its 30-column slot, at 10 + (valueId - 1) * 30. The letter is "A" for the degree member and "N" for Neugrad. The value itself is written as a decimal string with 2 decimals into the remaining 29 columns. Today the degree member is called Deg, and that mixes English with the German Neugrad. Renaming it to Altgrad matches the "A" letter already written to the file, so the code reads consistently.

The rename breaks every reference to Deg. This comparison is one of them, and the other callers across the project need the same update. I am only renaming the member, not adding an alias, so no stale name stays around. The written format must not change. A test should write an Altgrad value and check for "A" in the slot's first column, then write a Neugrad value and check for "N" there.